When an export fails, the JSON and XML export creators' Parse return the exception message as if it were normal output, so callers cannot tell a failure from a real result by type. Failures should reach the caller as exceptions instead.

Right now the JSON creator's Parse builds XML through the XML exporter and converts that node to JSON inside a try. The catch turns any exception into a string: the message, a newline, and the inner message. That leaves a trailing newline when there is no inner exception. A caller gets back something that looks like JSON or XML text and has no reliable way to know it is an error. The XML creator's Parse does the same thing, for example when a duplicate namespace key makes Add throw.

I could add a result type or an error flag, but both creators return a plain string and callers probably expect that. The simplest honest fix is to let the exception propagate. So I change the catch in both creators to rethrow with a bare throw, which keeps the stack trace. I also update the summaries, and the namespace comment that says Parse returns the error text. Callers that display this string should probably be checked so they now handle the exception. A test should pin down that both creators throw when the mapped table is missing from an empty DataSet.